The entity classes in the IFC namespace override a set of internal hooks whose names are single letters: a(), a(ArrayList), a(String, object), a(String), a(int), b(), b(String), b(ArrayList), c() and d(). Overloads of the same letter do unrelated things, such as clearing state versus reading an inverse attribute, so the code comments keep having to explain which "a" is meant. This makes the classes hard to read and easy to change wrongly. Each hook should carry a name that says what it does. Behaviour and output must stay exactly as they are.

Every entity instance, such as IfcMaterial's Ifc2x3 and Ifc4 classes, overrides the same group of internal sealed methods from InternalAccessClass. a(ArrayList) assigns the attributes from a parsed parameter list by position. a() nulls every reference and leaves stepLineNumber alone. a(String, object) and a(String) set and get an inverse set by exact name and throw on an unknown one. b(String) answers whether a name is an inverse attribute. b() returns the parameter type names, and c() returns the matching Class array. a(int) sets the step line number, and d() and b(ArrayList) read and store the cloneableObjects list. The public getStepLine sits alongside them.

The trouble is purely naming. Five methods are called a and three are called b, and each letter covers unrelated jobs. The comments show this strain: they keep saying "set through a(int)", "match a(String, object) and a(String)", or "in step with c() and a(ArrayList)" so that a reader can tell the overloads apart. One slip, such as editing b() when b(String) was meant, still compiles and quietly breaks parsing or inverse lookup.

I will rename them in place. a(ArrayList) becomes setParameterList, a() becomes reset, a(String, object) becomes setInverseValue, a(String) becomes getInverseValue, b(String) becomes hasInverse, b() becomes getParameterTypes, and c() becomes getParameterClasses. a(int) becomes setStepLineNumber, d() becomes getStepParameters, and b(ArrayList) becomes setStepParameters. I could instead add descriptive wrappers that delegate to the letters, or lean on more comments. Both leave the confusing names in place and double what has to be kept in sync. The methods are internal, so a direct rename does not touch the public surface. getStepLine keeps its name.

Every method here is a sealed override, so the abstract declarations in InternalAccessClass must be renamed at the same time. So must every entity subclass, including the coordinate operation, cartesian point and similar classes, and every caller, which is probably the STEP reader, writer and clone logic. Any subclass that is missed will fail to compile, which helps. Callers reached through reflection or by string would not fail that way, so I still need to search for those. The comments that name the old methods get rewritten to match. Where the order of the parameter list is explained, the comments should now refer to setParameterList, getParameterTypes and getParameterClasses by name.

Behaviour must not move. setParameterList for Ifc2x3 still reads only index 0 and casts it to IfcLabel.Ifc2x3. The Ifc4 version still reads indices 0 to 2 as name, description and category. reset still keeps the line number. setInverseValue and getInverseValue still accept only their exact, case-sensitive names and throw on any other. hasInverse still returns false for an unknown name and checks the same names in the same order. The two parameter arrays keep their length and order.

A test should pin down what the rename could plausibly break. An IfcMaterial Ifc2x3 with line number 12 and no name should still produce "#12= IFCMATERIAL($);". A list passed to setParameterList should come back through the attributes. setStepParameters followed by getStepParameters should return the same list object. reset should leave the line number unchanged. Unknown inverse names should still throw from the setter and the getter while hasInverse returns false. For each type, getParameterTypes and getParameterClasses should have equal length. Beyond that, a clean build of the whole solution is the main check.